The generated model wrappers consider two JSON payloads equal when they differ only in letter case, yet their hash codes are case-sensitive. Equal objects can land in different hash buckets, so dictionaries and sets misbehave. Equality should be an exact text match that agrees with GetHashCode.

Today Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two instances whose text differs only in case compare equal but can hash differently, which breaks the Equals/GetHashCode contract. JSON values are case-sensitive anyway, so ignoring case in equality was wrong on its own terms. I could make the hash case-insensitive instead, for example with an OrdinalIgnoreCase comparer. But that would keep treating "True" and "true" values, or differently cased keys, as the same payload. Switching Equals to StringComparison.Ordinal makes both methods agree and matches what the JSON actually means.

The same pattern sits in many wrapper classes in this namespace, so each one changes the same way. Comments that describe case-insensitive matching, or a mismatch with the hash, need rewording or dropping. The note that a null wrapped string makes GetHashCode throw stays. Formatting and key order still matter, and the comments should keep saying so. A test should confirm that wrappers differing only in case are unequal, and that identical text gives equal objects with equal hashes.